Three battle tests (the win by a single heavy attack, the defeat at low HP, and the loss when the battle time runs out) drive the battle by hand. Each clicks a command and then clicks Next in a loop with its own cap and its own stop text. The shared turn helper cannot serve them today because it does not capture the screen after each line, so the result text and the result scene would be missed. The helper should report everything a whole turn prints, through the end of the battle, so these tests can rely on it.

Play.Turn clicks the button, waits, and then clicks Next with a wait while Battle is non-null and Battle.phase is not 0, up to 40 times. It never asks for "show", so the screen after each line is not in what it returns. That is why these three tests roll their own loops. The win test loops up to 10 times until "勝利した！" appears, then issues one more "click Next", "wait 1" to reach "scene result_1". The defeat and sleep-limit tests loop up to 12 times until "scene result_1". Each loop has a different cap and a different stop string, which is fragile.

I'll add "show" to each Next step inside Turn and document that the returned text includes the screen after every line. Then each test becomes a single Turn call. When the battle ends, the loop stops once phase returns to 0 or the controller is gone, which probably happens when the result scene loads. That means "scene result_1" should already be in the output, and the win test can check it there instead of making its own final click. I prefer fixing the helper over tuning the per-test caps, because other callers of Turn gain the per-line screen too. Their assertions keep working, since the added output only makes the returned text longer. They still need a look to confirm none relies on exact output.

The tests should still assert the damage line, the defeat line, the grade sprite, the music, "scene result_1", and the SystemDataList values. If the result scene turns out not to be captured within Turn, the win test's assertion will fail, and that points straight at the stop condition.